The endpoint constants in the Yodlee repository all have a doubled prefix: YODLEE_YODLEE_COBRAND, YODLEE_YODLEE_USER, YODLEE_YODLEE_ACCOUNT and so on. The stutter adds nothing, makes the names harder to read, and clashes with the shorter BASE_YODLEE_API name next to them. I want these private route constants renamed so each carries the prefix only once. Every call site should use the new names. The URLs themselves, the HTTP verbs and the public method signatures must stay exactly as they are, because callers and the backend depend on them.

The repository class builds all its routes from BASE_YODLEE_API, which is AppConstants.ApiBaseUrl plus "/api/yodlee". Each public method (GetAccounts, GetCategories, GetCobrand, the two GetTransactions overloads, UpdateTransaction, GetUser, GetYodleeFastlink, RegisterYodleeAccount, UnlinkAccount, UnregisterYodleeAccount) passes one private static string to DoGet, DoPut, DoPost or DoDelete. Some pass it directly and some through an interpolated string that appends a recurrence id or locale. Those constants all repeat the word YODLEE, which looks like a naming slip rather than anything meaningful.

The fix is a plain rename: drop one YODLEE_ from each of the nine constants and update every reference. The string values keep their exact paths ("/cobrand/session", "/user/session", "/user/accounts", "/user/account/unlink", "/transaction", "/transaction/categories", "/user/register", "/user/unregister", "/user/fastlink"), so the requests sent do not change. I thought about dropping the prefix entirely, since the class context already says Yodlee. I prefer keeping a single YODLEE_ prefix because it matches BASE_YODLEE_API and reads clearly in interpolated strings. Switching to const or readonly would be a separate change, so I leave that alone.

The edge cases are in the interpolated URLs. GetTransactions(IncomeRecurrance) appends "/{(int)recurrance}" to the transaction route, and GetYodleeFastlink appends "/{locale}". Both must point at the renamed constant while keeping the same separator and formatting. UpdateTransaction and the parameterless GetTransactions share the transaction route with different verbs, and both need the new name. The null bodies passed to DoPost and DoPut for register and unregister stay as they are.

The fields are private static, so nothing outside this class should reference them. Still, I should search the project for the old YODLEE_YODLEE_ names in case reflection, partial classes or copy-pasted constants in other repositories use them. No other files are changing alongside this one, so there are no other renames to keep consistent. If any old name is left, the compiler will catch it, since the old identifiers will no longer exist.

No behaviour changes, so the public interface and method signatures stay as they are. The verb each method uses stays the same too. UnregisterYodleeAccount still uses DoPut and UnlinkAccount still uses DoDelete with its command.

A useful test pins down the resulting URLs rather than the constant names. With a fake HTTP layer or a subclass that captures the URL and verb passed to the Do* helpers, each public method should produce the same path under BASE_YODLEE_API as before. GetTransactions with a recurrence should yield the transaction path followed by the integer value of the enum. GetYodleeFastlink("en") should end in "/user/fastlink/en". If such URL assertions already exist, they should pass unchanged, which is the real signal that the rename is purely cosmetic.